Several tween-driven handlers name their locals and fields with leftover placeholder names: "testSeq" for the sequence that drives a real animation, "seq2", "path1", "position1/position2", and a misspelt "progassFloats". This makes the animation code harder to read and review, and suggests throwaway test code where none exists. The wanted outcome is that these are renamed to descriptive names that say what each value is for. Behaviour, timing and visuals must stay exactly the same.

In BubbleScoreHandler the pop animation builds a single HOTween Sequence held in a local called testSeq. The sequence scales the object up to 1.2 with EaseOutBack over 0.15, settles it back to one over the next 0.15, then at 0.3 drifts it up by 0.5 and fades the text to transparent. Its OnComplete asserts the handler still exists and destroys the gameObject only if it does. Nothing is wrong with the logic. The name "testSeq" just reads like scaffolding, and the same pattern repeats in KillWolfHandler and LandingBabyHandler.

I'm renaming the local to "sequence". It is the only sequence in each method, so a plain name is clear enough. I considered naming it after the effect, like popSequence, but that would differ from handler to handler for no real gain. Alongside this, path1 becomes path, seq2 in BabyUpAndDown becomes swaySeq because it sits next to another field named seq, the position parameters in CoAnimationDrop become startPosition and endPosition, and progassFloats becomes fillPercents. The path comment in CoAnimationDrop that names the parameter gets updated to the new name as well.

The rename is local to each method, so there are no callers to touch, and the closure captures this rather than the variable. CoAnimationDrop's parameters are positional, so call sites should be unaffected, though any named-argument callers still need a check. There is no new behaviour to test. A build plus a quick visual check that the score pop, wolf kill, landing and sway animations look unchanged should be enough.